If a serial exchange fails, for example because of a timeout or a closed port, the wait cursor stays on screen after the error. The app then looks busy when it is not. The cursor should go back to normal whether the exchange succeeds or throws.

Right now SendRecv sets Cursor.Current to WaitCursor and calls Send and then Recv. It resets the cursor to Default only after Recv returns. An existing comment even says that when either call throws, the cursor stays set. Any exception from Send or Recv skips the reset, so the UI stays in a busy state while the caller handles the error.

I'll wrap Send and Recv in try/finally and reset the cursor in the finally block. Catching and rethrowing is the other option, but it adds nothing and could lose the stack trace. Returning Recv's result from inside the try keeps the success path the same. Exceptions still reach callers unchanged, so their error handling does not move. The stale comment goes away. A test should make Send or Recv throw and check that Cursor.Current is Default afterward. It should also check that a normal exchange still returns the received bytes.